Right-clicking the gateway A list grid does nothing today. Users expect the same right-click menu for adding entries that the form already offers, so they can add a gateway straight from the list instead of hunting for another control.

The designer setup for dgvGatewayAList sets row resizing off, fill-mode column sizing, a white background and the header cell style, but never assigns a ContextMenuStrip. Because of that, right-clicking the grid shows no menu. The form probably already has a strip named cmsAdd holding the add action, so the fix is to point the grid's ContextMenuStrip property at it. That is better than handling MouseUp or CellMouseClick and calling Show by hand, because the property gives standard WinForms behaviour for free, including keyboard menu keys.

I still need to check a few things. cmsAdd has to be created earlier in InitializeComponent than this assignment, or the property gets null. If cmsAdd is shared with other grids, its handler probably has to know which grid opened it, for example through SourceControl. A manual test should confirm that right-clicking the grid, whether over rows or empty space, opens the menu and runs the add action against gateway A.